The private helper that enables or disables the mixer channel buttons is named IscheckedButtonAPEnable in many WinUI views. The name reads like a boolean query, but the method returns nothing and only changes button enabled state. Readers are misled. Give it a name that says what it does, and use that name the same way in every view.

In this view, IscheckedButtonAPEnable is a private void method. It walks allMixerData and sets whether the checked buttons are enabled. It is called from several handlers, each time inside an IsDigitalOrDante branch. The "Is" prefix suggests a predicate returning bool, which is wrong. The same private helper, with the same name, exists in many sibling views: AFC, ANS, local and remote AEC, and others. Each one is called from its AutoMixerValues and GateAutoMixerValues change handlers or its bypass handlers. I will rename it to SetCheckedButtonAPEnabled. The verb states the side effect, and the rest of the name stays close to the old one.

The method is private, so I could rename it in one file only. That would leave the views inconsistent, so I am renaming the definition and every call site in each view together. Nothing else should change: bodies, conditions such as IsDigitalOrDante, and call order stay as they are. Because the method is private, XAML or reflection should not reference it, but a quick search for the old name is still worthwhile. No new test is needed. A successful build, with no stale references left, is the check.